The football scene tests never check the on-screen tutorial prompts. The kick and defend tutorials should be showing when each phase starts and should disappear once the player swipes. Without this, a regression that leaves a prompt up, or never shows it, goes unnoticed.

In the kicking test, Begin() hands the camera to kick.camTarget and hides the player. The first Swipe(100, 100) then sets the ball's yaw, the keeper's MoveR flag and a played sound. In the defending test, the shooter's Kick flag turns on after a short run, and Swipe(100, 0) makes the dive animator move right. Neither test looks at the tutorial object. Its KickTutorial and DefendTutorial game objects are free to stay visible or never appear, and nothing fails.

I'll assert each prompt's activeSelf at the two points that matter: true just before the swipe and false right after it. For defending, the check goes after the shooter's Kick flag is confirmed, so it reflects the state the player actually sees when asked to swipe. I'm using activeSelf, not activeInHierarchy, because it isolates the prompt's own toggle from its parents. The tutorial reference probably already resolves in the fixture setup, and I still need to confirm that. I also need to check that the scene code hides the prompt on the same swipe call, because these checks run with no frame advance in between.